The TCP networking class is fragile when clients connect, disconnect or vanish while the server is running. The receive loop can throw if the client collection changes while it is being walked. Stopping a listener can race with other threads. Sending to a client whose connection has dropped raises an I/O exception instead of just failing. Sends should report success or failure cleanly, and the background loop should keep running.

The polling loop sleeps, locks `_tcpClients`, and enumerates the dictionary directly. When handling a client's available data leads to a client being added or removed, for example through a disconnect or a message callback, the enumerator is invalidated and the loop throws. Iterating over a snapshot copy (`new List<KeyValuePair<TcpClient, string>>(_tcpClients)`) avoids this. I keep the existing lock and take the snapshot inside it, so a snapshot entry may already be gone by the time it is used. The loop still checks `Key != null` and `Available`, and those checks probably need to tolerate a closed client. Stopping a port checks and removes from `_tcpListeners` without a lock. I wrap the check, `Stop` and `Remove` in `lock (_tcpListeners)`, and the code that adds listeners probably needs the same lock.

In the send path, `ns.Write` and `Flush` throw `IOException` when the peer is gone. I catch that exception only and return false, leaving other exceptions alone. I also return true after a successful write and after firing `_onMsgSending`, so callers can tell a real send from a no-op. Tests should cover removing a client during receive and sending to a closed socket, which should return false without throwing.